In S_Healer, the two feedback texts spawned when a ship comes within healer range are held in variables named bulletEnergyPs and bulletEnergyPs2. The names suggest a bullet or energy particle system, but both objects are floating text meshes: one says "!healer range!" and the other says "!Healer!". That misleads anyone reading or changing the healing feedback. The two texts should get names that say what they are and tell them apart, and in-game behaviour must stay exactly as it is. The same naming cleanup is going on in other scripts as well.

Inside the branch where the ship's S_ShipLife has RegenLife set to false, the code instantiates the "Particles/Text_Feedback" prefab twice at the other object's position and rotation. The first instance gets the text "!healer range!" and the second gets "!Healer!". Both are coloured green and parented to other.gameObject.transform. If that parent comes back null, each one falls back to the object tagged "Text", if there is one. Between the two spawns, StartRegenLife is set to true. Nothing here is a bullet or an energy particle system. The names bulletEnergyPs and bulletEnergyPs2 were probably carried over from projectile code, and the numeric suffix says nothing about how the two texts differ.

I'll rename them by role. The first becomes rangeText because it announces the healer range. The second becomes healerText because it announces the heal. I considered folding both spawns into one helper that takes a string, since the blocks are nearly identical. I'm keeping this to a rename so it matches the pure naming changes elsewhere in this cleanup, such as HealText becoming DamageText in S_TerraRay and cubes becoming blackholes in S_Blackhole. Extracting a helper can come later as its own change.

The main risk is a missed reference. Every use of each variable sits in its own block: the declaration, the text and colour assignments, the parent assignment, the null-parent check and the fallback to the "Text" tag. Each rename has to cover all of them. Both variables are locals, so nothing outside these blocks can refer to them. The two new names must also differ from each other and from other locals in the same scope, which they do. The strings, the colour, the prefab path and the parenting logic stay exactly as they are.

There is no logic to test beyond the code compiling. The useful check is a quick play session. When a ship without regen enters the healer, it should still show a green "!healer range!" and then a green "!Healer!", both following the ship. If reparenting fails, they should fall back to the "Text"-tagged object.